Pets created at the scene born point appear in the wrong place, far from the player near the origin, because the born point is treated as if it were in server units. It is already in world units. Pets should spawn at the actual born point.

Right now the pet's creation data gets m_pos = SceneManager.Instance.SceneBornPoint. In the branch that runs when that position is non-zero, the code builds tpos by dividing x and z by 100 while y comes from tdefaultY. That division matches a server coordinate scale. SceneBornPoint is already a world-space Vector3, so the pet ends up at one hundredth of the intended x and z. The existing comment even describes this divide as expected behavior, which is wrong for this source.

The fix is to use m_pos.x and m_pos.z as they are in that branch and to correct the comment so it says the born point is in world units. The y handling stays the same. Before I make this change, I need to confirm that nothing else sets tsoData.m_pos with server-scaled values that reach this same path. If something does, the conversion should happen at that source, not here. A test should check that a pet created with a non-zero born point is positioned at exactly that point's x and z.